The Gantt view lets users change job task rows in place on the client, and it may also remove them. The service has no update or delete operation for those rows, so the client's pending edits cannot be submitted. Submitting them should succeed without writing anything back to the database.

The Gantt domain service only exposes queries, such as the one that returns GetScheduleGanttViewCustomerJobTask. ScheduleGanttJobTask rows come from the dbo.GetScheduleGanttJobTask procedure and have no table behind them. Because the service declares no update or delete method for the type, the client probably treats the entity set as read-only and refuses to submit changes made to those rows. Writing real persistence makes no sense here, since there is nothing to write to. The pattern already in the project is TimeApprovalDomainService.UpdateTimeRegForApproval, which accepts the change and does nothing. I follow it with an empty UpdateScheduleGanttJobTask and an empty DeleteScheduleGanttJobTask, each with a comment that points to that precedent.

The same gap exists in other services that return procedure rows: SimpleTaskView, subsistence approval, task search, the task list and resource booking. Each gets matching empty handlers, and a delete handler only where rows get removed. A test should check two things: submitting an edited or removed Gantt row goes through without error, and no database write results from it.